Nothing checks Save Image As yet. If I turn a JPEG and then save it under a new name through the dialog, the new file should hold the turned picture at its new dimensions. A regression here silently loses the user's edits, so it needs an automated check.

The existing image tests open the cornered JPEG, click the rotate and flip handlers such as jPEGRotateCWToolStripMenuItem_Click, and check RedCorner. No test goes through the Save Image As menu. A rotation of this picture should come out 40 by 60, so the saved file's Size is a clear sign the turn reached disk. Saving writes a file, so the assertion just opens that file from Dir with Image.FromFile and compares its size. I need System.IO for Path.Combine.

The save dialog is modal, so I drive it with the existing Answer helper over Menu("saveImageAsToolStripMenuItem"). The dialog probably suggests "corner.jpg" in a combo box. I change that text to "saved.jpg" so the original isn't overwritten and the check is about the new file, then press its Save button. I dispose the loaded image so the temp directory can be cleaned up.